When the beam's minimum deflection does not occur at the endpoint, the negative displacement label shows the negated endpoint displacement rather than the actual minimum deflection. The label should report the true minimum displacement so users see the correct value.

Right now the negative displacement text is built from -endpointDisplacementValue, formatted through beam_desc_deflection.deflectionForTextContent with the requested position units. That value is only the mirror image of the endpoint displacement. Yet the label is drawn only when minDeflectionMatchesEndpoint is false, which is exactly the case where the minimum is somewhere other than the endpoint. So whenever the label appears, it probably shows the wrong number. The render results already carry the real minimum as renderResults.Value.minDisplacementValue, so I'll format that instead.

The text size is measured from the same string, so layout follows the corrected text without further edits. The positive label's source and the rest of the drawing are out of scope here. I should check that minDisplacementValue is in the same units and sign convention the formatter expects; if it is already signed negative, no negation is needed. A test should pin down that a beam whose minimum is interior and not equal to the negated endpoint value shows that minimum in the label.